In the registry walk that enumerates installed programs under Software\Microsoft\Windows\CurrentVersion\Uninstall, the key opened for "CurrentVersion" is held in a variable called nt. That suggests Windows NT and misleads readers. It should be named for what it holds, with no change in behavior.

The loop over hives opens Software, then Microsoft, then Windows, then CurrentVersion, then Uninstall. Each step uses OpenChild with the same view, and each step after Software is skipped with a null when its parent is missing. The CurrentVersion key is called nt. Someone reading it could take it for the Windows NT branch and wonder whether the wrong path is being read. I want to rename it to currentVersion, which matches the subkey string. Its two later uses, the null check and the parent of the Uninstall lookup, have to change with it. I leave the other names alone: software, vendor, windows and uninstall are already clear enough.

This is the same kind of clean-up as the renames elsewhere, such as id to processId, and it stays local to this method. The null chaining and the early continue when uninstall is null stay the same, so behavior does not change. No new test is needed. Existing coverage of the uninstall enumeration, if any, should pass as it is.